The settings form has two faults. Saving stores serverUrl and AssetsUrl built from the raw port/address text, so a stray leading or trailing space ends up inside the URLs even though HttpConfig:HttpIP is saved trimmed. Registering the executable for startup also builds its path from the current working directory, which can point at the wrong folder. Both should produce correct values.

In the save handler, HttpConfig:HttpIP is written from this.txtPort.Text.Trim(). The two derived settings, serverUrl and AssetsUrl, append "/opc/Open" and "/Assets/index.html" to the untrimmed this.txtPort.Text. So input with surrounding spaces gives a clean host setting but URLs with embedded whitespace. The fix is to trim the same way in all three places so the values stay consistent. Another settings form has the same pattern with tb_exeFilePath and needs the same treatment. The password field in the login form is a different case: a password's spaces can be meaningful, so trimming it there should be removed, not added.

The scheduled-task code builds exepath as Environment.CurrentDirectory plus "\\FBoxOpcServer3.exe". The working directory depends on how the process was launched, so it may not be the folder that contains the executable. Application.StartupPath always gives that folder. A test should save input with surrounding spaces and check that both URLs come out without whitespace. It should also start the app from a different working directory and check that the task points at the real executable.